The group-mapping endpoints still check access against the old permission model, using WORKFLOW_DEVICE_GROUPING with the upper-case CREATE, READ, UPDATE and DELETE actions. The rest of the management server is moving to consolidated, feature-named permissions with Create, Read, Update and Delete actions. Cloud link agents, saved searches and cluster management already have to follow that scheme. Until group mappings do the same, roles set up under the new scheme won't line up with these endpoints, and administrators have two vocabularies to reason about. Each endpoint should keep the same kind of access it checks today, expressed in the new terms.

Every action in the group-mapping controller carries a ConnectAuthorize attribute built from PermissionTypes.WORKFLOW_DEVICE_GROUPING and an upper-case FunctionPermissions member. Creating a single mapping and bulk-creating with the optional deleteAll flag both check CREATE. Listing mappings, getting the highest name index for a substring, and the CSV export check READ. Updating a mapping by id checks UPDATE, and so do two more actions that each take a set of group mapping ids. Deleting by ids checks DELETE.

The other controllers being migrated show where this is going. Cloud link agents move from CLOUD_LINK_AGENT_CONFIGURATION and CLOUD_LINK_AGENTS to a single CloudLinkAgent type. Cluster management moves to Administration. Saved searches move from NGSavedSearch to SavedSearches. The verbs also converge across the board: ADD, Add and CREATE become Create; VIEW and READ become Read; EDIT, Edit and UPDATE become Update; DELETE becomes Delete. The feature these endpoints govern is automatic assignment of devices to groups, so I'll use PermissionTypes.AutomaticGroupMapping as the type. I still need to confirm that enum member exists alongside the Pascal-case FunctionPermissions values.

The controller suggests another option: leave WORKFLOW_DEVICE_GROUPING as the type and only rename the verbs. I'm not doing that. The point of the effort is that the permission type names the feature rather than an old workflow bucket, and a half-migrated controller would be the odd one out among its neighbours. A shared controller-level attribute is out too, because the verb differs per action and the file sets it per method. So I keep one attribute per action and preserve the mapping each action has today: Create stays Create, Read stays Read, Update stays Update, Delete stays Delete. The two id-based actions currently on UPDATE stay on Update rather than being re-judged. That keeps this a pure rename of the check with no change to who can do what, assuming roles are mapped from the old names to the new ones elsewhere.

There is one edge case. The cloud link agent listing uses the two-pair form of ConnectAuthorize, and a second pair is how an extra permission gets attached. Nothing in the group-mapping controller uses that form, so each attribute stays a single type/verb pair. I also need to confirm that no role seed, migration or UI permission table still refers to WORKFLOW_DEVICE_GROUPING in a way that would now grant nothing. If one does, existing users would lose access to these endpoints. That work belongs with the role-mapping changes happening elsewhere, but I should check it.

Everything else in the controller stays as it is: the Swagger response declarations, the routes, and the behaviour of each action body. Whether the old enum members get removed depends on whether any other controller still references them. I'll let the compiler tell me once the other migrations land.

For tests, I want each group-mapping action checked against the exact pair it now requires: AutomaticGroupMapping with Create for the two create actions; Read for listing, highest index and CSV export; Update for the update action and the two id-based actions; Delete for deletion. Reflection over the controller's attributes makes this cheap, and it catches a verb accidentally changing during the rename. An integration check that a role holding only AutomaticGroupMapping Read gets a forbidden response on create, update and delete, but succeeds on listing, would show that the enforcement actually follows the new names.